The game has no automated tests for the fight room: spawning the saved hero with its level, stats and HUD, walking, jumping, camera following, skills and energy. We want a test suite that drives these scenes end to end. Today every such test would have to repeat save-file setup and polling by hand, so the shared test base needs support for starting a room and waiting on game state.

The abstract GameTest base can write save files through WriteSave, look things up with Find, and read animator state with State. A fight test, though, needs more than that. It has to write a byBin save naming the hero, gold 5 and the room index. It also has to write a per-hero save with Level and Exp, then load the Room scene and let it settle. Written inline, that setup would be copied into every test. So I'm adding StartRoom(hero, level, room, exp) to the base class. It writes both files and runs "load Room" and "wait 0.2". Alongside it I'm adding shortcuts: Room for the RoomManager on "GameManager", Hero for the player's PlayerFather component, and All<T> wrapping FindObjectsOfType.

Some outcomes take a variable time, like enemies dying or a totem triggering. For those, fixed waits are brittle. WaitUntil steps Host.RunSeconds(0.1f) until the condition holds. It asserts the elapsed time is below the limit before each step, so a hang becomes a clear failure with a "waited N s" message. Tests should pin down stats per hero and level, HUD texts, and skill energy costs. Scene fixture positions such as the Room2 dian and the totem height probably need adjusting so the tests are reachable.